Settings saved in the web application or by the service are not picked up reliably. The configuration values are read once and kept for the life of the process, so a change made elsewhere, such as by the service, stays invisible until a restart. The same is true for applications: after renaming one in its settings, other pages can keep showing the old name. Each new request should see the current values.

Today BuildMasterConfig keeps one process-wide static dictionary, read from DB.Configuration_GetValues on first use. It is cleared only when InvalidateCache is called in that same process. ApplicationCache does the same with a static list. The web application and the service are separate processes, so an invalidation in one never reaches the other. A value saved in one therefore stays stale in the other indefinitely. Adding cross-process invalidation would be heavy. Instead I scope the cache to the web request by storing the dictionary in HttpContext.Current.Items, keyed by typeof(BuildMasterConfig). A page still reads the table once per request, and the next request reads fresh data.

Outside a request, as in the service, HttpContext.Current is null. Each read then goes to the database, which costs a query per read; that is probably acceptable for the service's volume. InvalidateCache must still work inside a request, so a value saved during a postback is seen by the rest of that page. It removes the entry, using null-conditional access so it is harmless outside a request. ApplicationCache gets the same treatment. A test should rename an application through its settings page and check that the overview shows the new name straight away.